Exporting currently writes an empty cell whenever the agent data has no entry for one of the expected agent labels, or when the payee table lacks one of the expected payee columns. That hides upstream data bugs. The export should fail loudly instead of producing a quietly incomplete file.

When building the agent sheet, the exporter now calls TryGetValue for each label in Model.AgentLabels and falls back to "" if the label is missing. The payee rows check row.Table.Columns.Contains(h) for each of Model.PayeeHeaders and also fall back to "". Both fallbacks mean a broken model produces a workbook that looks valid. Because each agent label sits on row i + 2, a reader probably reads back a blank value without ever learning the source was incomplete.

I'll index directly with data.Agent[label] and row[h]. A missing key or column then probably raises an exception at export time rather than emitting a blank cell. Keeping the fallback and logging it would still leave a bad file on disk, so I won't do that. Select() still excludes deleted rows. A present column holding DBNull still converts to an empty string through Convert.ToString, which is fine.

Callers of the export probably need a look to make sure the exception surfaces to the user. Tests should pin down three things: an agent map missing a label throws, a payee table missing a header column throws, and complete data still exports the same cells as before.